In the saw's enemy-damage check, the loop variable is named `gmo_player` even though it iterates over objects tagged "enemigo". This misleads readers into thinking the saw hits the player. Give the variable a name that reflects what it holds, without changing behaviour.

`check_atake_enemigos` loops over every object returned by `GameObject.FindGameObjectsWithTag("enemigo")`. For each one it calls `game_manager.check_colision_range` against the saw's own `gameObject` with a range of 0.5f. On a hit it calls `recive_dmg(99, "cierra")` on that object's `enemigo_mapa_bh`. The logic is correct, but the loop variable is `gmo_player`, a name that suggests the player is involved. That is confusing in a method whose purpose is hurting enemies, and it invites someone to copy it into player-damage code wrongly.

I'll rename it to `gmo_enemigo`, matching the tag and the component fetched. The variable is local to the foreach, so only its three uses change and nothing outside the method is affected. This is part of a broader naming cleanup in sibling scripts. Since behaviour is identical, an enemy within 0.5 still takes 99 "cierra" damage.